When the mouse is dragged out past the top or left of the control, auto-scrolling sometimes goes forward instead of backward. Separately, the animated header transition leaves its two temporary entry objects undisposed after each run, so resources pile up.

After the header animation renders and disposes its buffered graphics `bg`, `oldEntry` and `newEntry` are never released, though each run creates new ones. I dispose each after `bg.Dispose()`, with a null check, because either one may be missing. The matching routine in another view gets the same cleanup for `monthItem` and `yearItem`, so both stay consistent.

The out-of-control timer picks `_reduceForOutOfControlTimer` only if the point is at least as far above the top as past the right edge, and also no further left than below the bottom. The second part contradicts the "leftCorner" intent. A point straight left has a positive left distance and a negative bottom distance, so it fails and runs the forward timer. The reduce case should fire when either the above-versus-right test holds or the left distance exceeds the below distance. A test should drag to points straight above, straight left, above-right and below-left, and check which timer becomes enabled.